Several comments in the pharmacy code talk about "FASE 1" and "FASE 2" of a migration, as in the LogCOFEPRIS enrichment columns, Franquiciatarios and the article prescription rule. Those phase names come from a rollout plan that means nothing to someone reading the code today. Reword the comments so they state what each one is about without the phase labels, and keep the behavior exactly as it is.

The comments in this file mention "FASE 1" in three places. One is the summary on _colsOpcionales, which explains that CedulaMedico, DomicilioPaciente, Lote, FechaCaducidad and RegistroSanitario arrived in a later migration. Another is the inline note before ColumnasOpcionales(trx) is called while building the INSERT. The third is the summary on the method that checks once which enrichment columns exist and caches the answer. The code already handles a database without that migration by falling back to the older column set. So the phase label adds nothing except a link to a planning document that is probably stale. What matters, and should stay in the comments, is the condition "if the migration has been applied."

I'm only changing comment text, so this file has no behavior to test. Nothing about the fallback, the caching or the column list changes. I'll make the same kind of edit in the other places that carry the labels: the FranquiciatariosService summary, the IdTipoRecetaRequerida comment ("FASE 2"), and the section header over the enriched COFEPRIS fields. That way no phase labels remain in those spots. Afterwards I'll grep the project for "FASE" and "Fase" to confirm I haven't missed any.